The wait step's settings panel compares stored values against bare numbers. The reference expression box has its required type set to a literal 8, and the "go to thread" check tests the WaitForTarget value against a literal 2. A reader can't tell what those numbers mean without looking them up, and they would silently drift if the meanings ever changed. The group-listing code also reuses a variable named as if it held "immediate" items, when it really holds whichever step group is being gathered. I'd like these spots to read by meaning, with no change in behavior.

Right now the constructor sets mReferenceExprEdit.RequiredTypes to 8 and ErrorCheck to ErrorOnly. CanGotoThread reads "WaitForTarget" through an IPropertyValueAccessor into a double named d and returns true when its integer value is 2. The combo-box population code calls GetAsyncStepNames once each for Setup, Main and Cleanup. Each time it stores the result in immediateItems, and when the list is non-empty it adds a translated group label followed by the items.

The underlying problem is readability, not a bug. The 8 is the reference type flag, so I'll write it as (int)PropertyValueTypeFlags.PropValTypeFlag_Reference. The 2 is the Thread entry of WaitSettingsPanel.WaitOptions, so I'll compare against (int)WaitSettingsPanel.WaitOptions.Thread. I could add a local constant in this class instead, but that would duplicate meaning that already has a home. The sibling panels are getting the same treatment: Execution, Multiple and Interval for their wait checks, and the reference flag for their expression boxes. Using the shared enums keeps all of them consistent. I'm also renaming d to waitFor to match the neighbouring panels, and immediateItems to groupItems, since the variable holds each step group in turn.

I need to confirm that WaitOptions.Thread really equals 2 and that PropValTypeFlag_Reference really equals 8. If either value differs, this turns into a behavior change, so I'll check the enum definitions before relying on them. The ErrorOnly setting and the order and labels of the Setup, Main and Cleanup groups stay as they are. The cast from the double through int is also kept, so truncation behaves the same way.

For tests, CanGotoThread should return true exactly when WaitForTarget is 2, return false for other option values, and return false when the value can't be read. The expression box should still require a reference type. The combo box should still list only non-empty groups, each under its label.